In a free run, not every staff member is on stage: one only joins once a skill is open or once they get a staff reward. The result screen then shows x0 for them. Every free run should field all four staff, so the result screen's max-AP row always shows each one's real points.

Right now the result view's max-AP loop handles an absent staff member with a null-conditional and a fallback to 0, and its comment says unjoined staff show x0. That fallback exists because CreateStaffsOnStage only adds staff whose dearest skill cost is above zero. UpgradeStaffsActionPointOnFM patches over the gap by creating the worker at the first reward step. The better fix is at the source. In free mode, CreateStaffsOnStage should add all four staff, and their max AP should include the facilities' bonus points. Once that holds, FindStaff always returns a worker for types 1 to 4 in a free run. The reward upgrade can then simply raise MaxAP, and this view can read MaxAP directly.

I am dropping the null fallback on purpose. If a staff member is missing, it should fail loudly rather than quietly show x0. This relies on _text_maxAPs having at least four labels. I also still need to check that the staff created when restoring from a save always covers all four in free mode. A test should play a free run to its settlement and assert that each staff label shows that staff member's MaxAP.